Refresh targets check trigger flags whose names don't line up with the flags the refresh service actually raises. Each target uses its own vocabulary, so site info and other targets may not react to wakes, retries, leader changes or connection changes. Everything should use one shared set of trigger names.

The refresh service raises a small set of flags. A wake call ORs in a per-target wake flag. A target that returns false from ProcessAsync gets its triggers re-added plus a reattempt flag. Every leader notice sets a leader-device flag, and a role change adds a leader flag. A connection change sets a connection-status flag. SiteInfoRefreshTarget instead checks TimeElapsed, Woken, LoggedInSync, Connected and Registered. ApplicationsRefreshTarget, UpgradeRefreshTarget and DeviceDataSynchronizer each use yet another set of names. So a target's checks probably never match what the service sets. I'm settling on one vocabulary: Initial, Target, Retry, LeaderChanged, IsLeaderChanged and ServerConnectionStatus. I'm renaming across the service and every target rather than adding aliases, so there is a single meaning per flag.

In site info, the non-leader branch bails out with false when there is no server connection. Otherwise it refreshes on Retry or Target. The leader branch refreshes on LeaderChanged, which fires on every leader notice, not only when this device's role changes. Both branches refresh on ServerConnectionStatus and Initial. The enum definition itself and any other consumers still need a look. Tests should pin down, per role, which single flag makes each target report that work is needed.